Two chip-lookup methods in the point-player code each branch on game versus watch mode. In every branch they copy the result of GetAddChip into a temporary long named iMyselfAdd and then return that temporary. The code works, but the needless locals make four near-identical blocks harder to read. I want each branch to return the value directly, with behaviour left exactly as it is.

Both methods do the same thing today. When mMode is the game mode and mUIGame4PlayerPokerGame is non-null, they call GetAddChip on it, store the result in iMyselfAdd, and return it. For enPlayerMode_Watch they do the same with mUIGame4PlayerPokerWatch. Otherwise they fall through to return 0. The local has no purpose: it is assigned once and read once, with nothing in between. Returning the call directly removes that noise and keeps the null checks, the mode branching and the fallback to 0 unchanged. Because it is declared as long, returning the call directly could only introduce an implicit conversion if GetAddChip returns some other type. I should confirm GetAddChip's return type matches each method's return type.

I could go further and merge the two nearly identical methods, or collapse the branches into a conditional expression. That would change structure and call sites, which I don't want in a readability-only cleanup. Nothing else needs to change. A test should confirm that each mode returns the matching UI's GetAddChip value and that both a null UI and any other mode return 0.